The ElroZa test host still carries leftovers from debugging, and they make runs unreliable. Each run forces log4net to DEBUG in the service config and leaves its temporary folder on disk. If a previous mono-service run ended without stopping cleanly, its lock file stays behind and the next start is refused. The client also fails on large replies because of the default XML reader quotas. Tests should start reliably, clean up after themselves, run with the service's normal logging, and accept large service responses.

The test host copies the service into a temporary folder and patches the exe.config there. It rewrites the storage connection string and MapfilesStorage, and it also sets log4net's root level to DEBUG. That last edit is marked DEBUGTMP and was only for investigating. I drop it so the service runs with its configured level. Start launches mono-service with `-l:` pointing at ElroZa.lock inside the folder. mono-service won't start while that lock exists, and a process killed in Dispose doesn't remove it. I compute the lock path once, delete it before starting, and reuse the same variable in the argument string so the two paths can't drift apart. File.Delete doesn't throw when the file is missing. If the folder itself were absent it would throw, but the host probably creates the folder before Start. That is worth a quick check.

In CreateClient, MaxReceivedMessageSize is already raised to 67108864, but the reader quotas remain at their defaults. Large payloads can therefore still fail on string-length or array-length limits. Setting ReaderQuotas to XmlDictionaryReaderQuotas.Max fixes this in the test client without touching the service binding. That needs the System.Xml using. Raising only selected quotas would just move the failure elsewhere, and Max is fine in tests.

Dispose had Directory.Delete commented out, so runs accumulate temp folders. I restore the recursive delete after the process is killed and has exited, so the files are no longer held. The job engine test host gets a similar cleanup, removing its DEBUG override and log redirection. Tests should check three things: two consecutive starts succeed after a kill, a large response deserializes, and the folder is gone after dispose.